The Berichte tab has its own buttons that export the list of all key groups and the list of all key cabinets to Excel. The test suite does not yet show that these exports really contain the data. A record that is missing from the file would go unnoticed. I want a test proving that a newly saved key group and a newly saved key cabinet each appear in their exported list, and that no error is raised along the way.

The report tests cover a section labelled "D", and the one after this spot checks error paths. Nothing yet confirms the happy path for the key group and key cabinet lists that the Berichte tab writes. BusinessAusgaben exposes XlsxAlleSchluesselgruppenAusgeben and XlsxAlleSchluesselkastenAusgeben, and errors surface through its ErrorFired event. That event is the thing to watch, rather than exceptions alone.

I create one record of each kind through BusinessSchluesselgruppe.NeueSchluesselgruppe and BusinessSchluesselkasten.NeueSchluesselkasten. Each Bezeichnung gets a Unique() suffix, so a match in the file can only be the record this test wrote, even against a shared database with leftover rows. I assert that SchreibeDatensatz returns true first, so a failed save is not mistaken for a failed export. I collect ErrorFired arguments into a list and assert it stays empty. I then write both files to Datei(".xlsx") paths through Unbegrenzt, like the neighbouring tests do. I read the files back with Tabelle and check that some row ContainsValue the Bezeichnung. I use this rather than a fixed column, so the test does not depend on header layout. The three trailing false flags match how the tab calls these methods, probably for the plain unfiltered list. This is a new test only, and no production code changes.